The purchase completion manager in RalbeRio.Purchase does not build cleanly. It refers to enum members that probably do not resolve here or do not carry the intended values: `GenDocType.PCompletion`, `TransactionType.Goods`, `CancelState.Incomplete`, `EntityType.EntityTypeId` and `EntityType.Order`. The wanted result is a manager that compiles and keeps writing the codes the stored data expects:

- the completion document type code in data space names,
- the domestic voucher transaction type and the default cancellation state on new completions,
- the entity type codes used to load and create avatar relations to purchase orders.

Existing completions and their order links must keep working.

Today the manager builds everything from enum casts. `DataSpaceName` formats `(int)GenDocType.PCompletion`, a dot and the file id. New completion rows get `TransactionTypeId` from `TransactionType.Goods` and `CancellationState` from `CancelState.Incomplete`. Both `avatarRelationMixedTableAdapter.Fill` calls pass `(int)EntityType.EntityTypeId`. The relation loop only re-points rows whose `TypeId` equals `(int)EntityType.Order`, and new relations to purchase orders are added with that same code.

These names are probably not reachable from this project, or do not hold the codes the database uses. Either way the file is wrong. A member called `EntityTypeId` inside `EntityType` is itself unclear as a value.

Other managers being touched alongside are moving to types that are available, such as `Jalsanex.Util`. So for the transaction type I will use `Jalsanex.Util.VoucherTransactionType.Domestic`. That is a deliberate change in meaning from "goods" to "domestic", and I need to confirm it is the intended default for a completion.

For the other codes I do not see a reachable enum that clearly owns them, so I will write the integers directly:

- 226 for the completion document type,
- 0 for the cancellation state of a fresh row,
- 15 for the entity type passed to the mixed relation fill,
- 23 for the order relation type.

Pulling in another assembly's enum just to get one number would add a dependency that the neighbouring files seem to be shedding. The cost is that the meaning now lives only in the comments. The existing comment on `DataSpaceName` already says the name is the document type's integer code, which covers 226. I still need to check these numbers against the lookup tables.

The 15 and 23 must stay consistent everywhere they appear. Both mixed-relation fills need 15, or the two load paths would see different relation sets. Both the type check in the relation loop and the newly added order relation need 23. If they diverged, a completion saved once would on reload fail to recognise its own order links and would add duplicates. I should also check whether any other code compares relation `TypeId` against the old enum and needs the same literal. Also, 0 as the cancellation state has to mean "not cancelled" in the database, matching what the invoice code now expresses as `NotCancelled`.

A test should pin down:

- `DataSpaceName(12)` returns "226.12";
- a newly created completion row carries the domestic transaction type id and cancellation state 0;
- after linking a completion to a purchase order, the relation row has `TypeId` 23;
- reloading that completion keeps the same row and re-points it, rather than adding a second relation.